When something goes wrong while deleting elements in the structural cut-opening controller, the failure is swallowed silently. The progress indicator may stay up, and the user never learns what failed. The user should see the error message so they know the deletion did not complete.

In two places in this controller, a try block does its work and ends with EndTransaction(). It is followed by a bare catch with an empty body and then a finally. Any exception thrown during those operations is thrown away. The finally still runs, but I have not checked exactly what it cleans up. From the user's side nothing happens: no message, and the progress display may still be visible. The caption key "messageBoxCaptionDeletingElements" fits both spots, so both are probably deletion paths.

I'll capture the exception in both catches. In each, I'll first hide the progress UI through Revit.Extentions.Utilities.ProgressUtilities.Hide() so it doesn't sit over the dialog. Then I'll show ex.Message in a System.Windows.Forms.MessageBox, with the localized caption from CutOpeningMui, an OK button and an Error icon. I'm leaving the finally blocks unchanged. I still need to check whether they also touch the progress UI, in which case hiding it twice must be harmless.

A test should force an exception inside each try and confirm two things: the error dialog appears with the message text, and the progress indicator is gone.